The on-demand section flag is becoming a WPF visibility value so the view can bind to it directly. The course event bindings still test it as a boolean, so they no longer compile. Terminals that hide the section must still receive on-demand refresh and new-order events.

Today, when EnableOnDemand is on and ApplicationData.Instance.ShowOnDemandSection equals false, the course channel binds "refresh_on_demand" and "new_on_demand_order". The intent, per the comment, is to bind these only when the section is not shown on this terminal. Since ShowOnDemandSection is now a System.Windows.Visibility, comparing it to false no longer type-checks. I could convert the visibility back to a bool at this call site. It is simpler to compare it against System.Windows.Visibility.Collapsed, which should be the value the property holds when the section is off.

The edge case is Hidden. A Hidden value would not match Collapsed, so the events would go unbound, and I should check whether anything ever assigns Hidden here. Other readers of ShowOnDemandSection probably need the same conversion. A test should pin that Collapsed binds both events, and that Visible binds neither.